When the shop hands out a random skin, the rarity description and bonuses shown next to it can belong to a different skin. The displayed rarity text should always match the skin that is actually selected, random or not.

In this branch of the shop code, when a specific skin is chosen, selectedSkinGObj_go comes from catPrefabs[this.skinId], so skinId and the prefab agree. In the else branch, the prefab comes from GetRandomAvailableSkin(), but skinId keeps whatever value it had before. The next statement reads skinDescriptions_sta[this.skinId], so the rarity string comes from a stale index and probably describes some other skin.

I will brace the else branch and, right after the random pick, set skinId with System.Array.IndexOf over catPrefabs using the chosen prefab. This gets me the index without changing what GetRandomAvailableSkin returns, which is probably called elsewhere. One edge case remains: if the returned object is not in catPrefabs, IndexOf gives -1 and the description lookup will fail, so that return path still needs a look. GetSkinBonus is called without an index, so I still need to check whether it depends on skinId. A test should pin down that after a random pick, rarityString equals the description at the selected prefab's index.